The font-scaling code reads poorly. A font structure that is actually used is named as if it were a throwaway, and a cast clutters the ratio calculation. Related theme code has similar noise. Tidy it so the intent is clear, with no change in how fonts scale.

Today the method fills a Win32API.LOGFONT through Utils.GetItemIconTitleLogFont and names it dummy. It is not a dummy. Its lfHeight is negated to get capFontSize, which is then compared with baseReferencedFontSize and used for the StickToSystemFont scaling. I'll rename it iconTitleLogFont so the name says where the value comes from.

In that same branch, the ratio casts baseReferencedFontSize to float before dividing. I believe the field is already a floating type, which would make the cast noise. I still have to check its declaration before dropping the cast. If it turns out to be an integer, the cast is what keeps the division from truncating, and it must stay. Otherwise diff, and so the new font size, are computed exactly as before.

The theme factory has the same kind of clutter, so I'm cleaning it in the same pass. It copies theme into a local with an unclear name just to switch on it. The expand-button drawing casts Point.X and Point.Y, which are already int, to int. Nothing here should change behavior. A test should check that StickToSystemFont still scales the font by the correct non-integer ratio, for example when the system size is not a multiple of the base.